The comments on the SharePoint connect-list tests begin with an "S3:" tag, which is a leftover label that means nothing to someone reading the test file. Remove the tag so each comment simply describes the behaviour its test pins down. Test behaviour must stay the same.

The test comments in ConnectListTests open with "S3:". One sits above the test of the BCS model import and item receiver. Another sits above DeletingTheListRemovesItsTimerJobOnly. The prefix is probably a step or scenario label from planning, and nothing in the file explains it. A reader can't act on it, and it would go stale if the scenarios were renumbered. The rest of each comment already says what the test checks: the updater writes fields and the latitude-first point, the external column names the imported entity, and deleting a list removes only its own hourly job. So I drop the tag, capitalise the first word, and leave the wording otherwise unchanged.

I'm not adding a glossary or a mapping for the label, because that would keep an unexplained reference alive. This is a comment-only edit, so no test logic, attribute or assertion changes, and no new test is needed. Other files in the change probably carry the same prefix, and I still need to check them for "S3:" or similar tags so the cleanup is consistent.